Several windows in the codebase pass the owner window straight into the Vulcan VO control constructors (CheckBox, FixedText, RadioButton, SaveAsDialog and similar), which take a USUAL owner. The owner should be passed uniformly in the form those constructors expect, so these calls resolve consistently and do not depend on how each call site happens to be written.

Here the evaluation-matrix checkbox is built by handing `this` straight to the `global::Vulcan.VO.CheckBox` constructor, and the same happens in the sibling window. Other files use mixed forms: some pass `this` bare, others cast it with `(__Usual)this`. The owner parameter of these VO constructors is a `__Usual`, so the window has to be wrapped. I want one explicit form everywhere, so I call `__Usual.op_Implicit(this)` directly. That is the same conversion a cast would trigger, written out in full, and it does not depend on implicit overload resolution choosing the right path.

The other arguments stay as they are: the id -1, the Point and Dimension, and the localized label. The `SetPaneClient(..., 1)` call also stays. Behaviour should not change. The checkbox still gets this window as its owner. The same rewrite is needed at the other control-construction sites, and the remaining files probably still need a look. A test should confirm that the checkbox's owner is this window and that it shows in pane 1 unchecked.